Three gameplay and UI problems need fixing. Steering toward the left road edge never eases off, so the car keeps turning at full lock into the kerb instead of straightening before it hits potholes there. Hitting a parked car while a speed boost is active should still cost health and throw sparks, as it does without a boost. The localised trailer link should fall back to its default address when its localisation entry is missing, not only when the entry exists but is empty. Without that fallback, a missing entry leaves the link broken.

In BaseCar the edge clamp computes the Lerp factor as (posX - leftRotClampPoint) / stopTurningWidth, but that branch only runs when posX < leftRotClampPoint. The factor is therefore negative, Lerp clamps it to 0, and clampedTurnAmount is always maxTurnAngle, so the clamp does nothing. The right-hand branch has the same sign error. I am flipping both differences so the factor grows from zero as the car moves past the clamp point, and the allowed angle shrinks toward zero. The pothole job test currently just waits 120 frames. I want it to wait until the car is past GetLeftStopTurningPoint and desiredTurnAngle is above -maxTurnAngle, which proves the clamp actually engages. After that it runs 60 more frames, and the existing bump, health and collision-point assertions stay as they are.

For the parked car, collision damage or sparks are probably being skipped while boosting, and that path still needs a look. I am renaming the traffic test and starting a SpeedBoost before the car is placed behind the parked vehicle, so the existing hurt-and-spark assertions have to hold through a boost.

LocalisedURLOpener.RefreshText only used defaultUrlToOpen when Get returned true and the URL was empty. A missing entry kept whatever Get wrote out. The condition should be "not found or empty", and the doc comment needs to say so. The test points the TrailerLink's CSVLineNo at 9, calls RefreshText, clicks Trailer, and expects the same trailer URL. This assumes line 9 has no entry and that the default URL is that address.